UpdateTarget in WpfRenderTarget reads and may recreate the shared `target` without holding the class's sync lock. Any other thread touching the target at the same moment can see a half-recreated or disposed target. UpdateTarget should be safe to call alongside the other guarded methods.

Right now UpdateTarget checks whether `target` is null or whether its width or height differs from PixelWidth or PixelHeight. If so, it calls CreateTarget, and then it calls BindTarget either way, all with no lock. The field comment even lists UpdateTarget as an exception to the `_sync` guarding. Other methods do take `_sync`. That means a disposal or another update running on another thread can swap or null `target` between the size check and CreateTarget, or while BindTarget runs. The likely result is a race that produces a stale or disposed target.

I'll wrap the whole check, recreate and bind sequence in one `lock (_sync)` so it happens as a single step, and I'll trim the field comment so only BindTarget is left as the exception. That is narrower than making BindTarget lock on its own: BindTarget stays unguarded and now runs under the caller's lock here. Since C# monitors are reentrant, nested locking would be harmless anyway. I still need to check whether CreateTarget takes `_sync` itself and whether anything that holds a different lock calls UpdateTarget, because that could cause a lock-order deadlock. A test should call UpdateTarget and Dispose concurrently, while the pixel size changes, and check that no exception occurs and that the target ends up at the expected dimensions.